When a user clears an item's tags so that only an EPC or a BeaconID is left, or no tag at all, saving does nothing. The previously stored asset tag record stays in place, so stale tag data lingers. In that case the existing stored record should be removed when the user saves.

Today the save path builds a list of AssetTagViewModel entries only when the condition holds: a UPC is present, or at least two of Upc, Epc and BeaconID are. Inside that branch it adds Added or modified entries and calls assetTagsProvider.TryToSaveAssetTags. When the condition fails, which means only an EPC, only a BeaconID, or nothing at all, the method skips the provider entirely. The comment says it "saves nothing and returns true". So a record already loaded into this.assetTag is never touched, and the user's removal of the tags is silently dropped.

I'll add an else branch. When this.assetTag is non-null, it queues that record with ModificationType Deleted and passes it through the same TryToSaveAssetTags call, so deletion uses the provider's existing path rather than a separate API. When there is no stored record, the old fall-through behaviour stays as it is. The comment needs updating to match. Tests should cover four cases: EPC-only with an existing record, BeaconID-only with an existing record, and all-empty with an existing record, each producing a single Deleted entry. The fourth case, all-empty with no record, should still make no provider call.